An operation's log should show one row per device, each on its own line, so per-device results can be read and checked. The reported state of each application on a device should come back as a named state, such as NotActivated, not an unconverted value.

The per-device log entry is built in two branches: one includes device_status and one leaves it out. Each branch passes the formatted CSV string to AddMessageToLog, and afterwards the code appends Environment.NewLine to operationLog directly. That bare append does not go through AddMessageToLog, so rows probably come out merged or with the line break in the wrong place when several devices report. I will make the newline part of the message passed to AddMessageToLog in both branches and drop the separate append, so each row and its terminator arrive together. A test should run one operation against two devices and get exactly two rows after the header line, and get exactly one row for a single device.

When the device's application list is copied into ApplicationInfo, app.ApplicationState is assigned as is. Its type probably differs from the field's, so I cast it to ApplicationStateEnum. The test should check that an installed but not yet activated application shows as NotActivated.